The TDS calculation breaks or misreports when exemption categories have odd data. A category whose name holds an apostrophe makes the row filter fail. A category stored as NULL matches nothing, so its exemptions are silently skipped. A category with no maximum exemption limit makes the decimal conversion throw, which aborts the whole run. Separately, an income that lands exactly on a slab's upper amount falls through the slab check. Exemptions should be totalled correctly for every category, uncapped when no limit exists, and boundary incomes should get the right slab's tax.

Right now, for each exemption category row, the code builds DataTable.Select expressions by pasting the category name between single quotes: "ExemptionCategory='" + ExemptionCategory + "'". It does this three times: once to walk objPRoll_TDSExemptionDataTable for non-1 exemption ids, once to total ActualAmount from objtmpEmployeeTDSExemptionDataTable, and once to remove the processed rows. A name containing an apostrophe breaks the expression syntax. A DBNull category becomes "" through Convert.ToString, so the filter compares against the empty string and never matches a NULL. Those rows are never totalled, and they are never removed either. After that, Convert.ToDecimal(MaxCategoryExemption) runs on an empty string whenever MaxExemptionLimit is null, and that throws.

I'll build one filter string per category and reuse it in all three Select calls. It will be "ExemptionCategory IS NULL" when the source value is DBNull. Otherwise it is the quoted name with embedded single quotes doubled. Computing it once keeps the three uses consistent, so a category that is totalled is also the one that gets removed. I could coerce nulls to a placeholder in the table instead, but that would change data other code may read. For the cap, I'll skip the comparison when MaxCategoryExemption is empty, which treats a missing limit as no cap. I won't default it to zero, because that would wipe out legitimate exemptions.

In the slab loop, the check is TotalTaxableIncome > MinAmount && TotalTaxableIncome < MaxAmount. An income exactly equal to MaxAmount matches neither that slab nor the next one, since the next one requires strictly greater than its MinAmount. This assumes slabs chain so that each max equals the next min, which I still need to confirm. Making the upper bound inclusive closes that gap.

The sibling routine in another file uses the same category Select pattern and the same cap conversion, so it needs the identical filter and empty-limit guard to stay in line. I haven't checked whether it has a matching slab comparison. Tests should cover a category name with an apostrophe, a NULL category whose rows get totalled and then removed, a NULL MaxExemptionLimit leaving the total uncapped, and a taxable income exactly at a slab's MaxAmount.